When repeated packets are cleared while the emitter is in the middle of sending them, the emitter's health stream can end in an error and sending stops. Disposing the emitter also leaves its socket bound, so the port cannot be bound again afterwards. Both should just work.

The send loop walks `m_packetEmitterRepeatedItems.Keys` and then looks each item up by key. If `ClearRepeated` or a removal happens between taking the keys and the lookup, the indexer throws for the missing key. That fault ends the pass and probably surfaces to `Connect()` subscribers as an error. I plan to iterate `Values` instead. It is probably a snapshot, as `Keys` is, so an item removed during the pass is still in hand and is simply sent once more. That is harmless, and it avoids a second lookup. Skipping the item with `TryGetValue` would also work but adds another branch.

`Dispose` only calls `Stop`. It never closes `m_udpClientShared`, and it leaves the token source and health subject alive. I'll dispose all three. Because the subject can be null once the emitter task has ended, `Connect()` needs to fall back to an empty observable.

The test should pin down two things. First, many rounds of adding dozens of zero-interval repeats, waiting for one payload, then clearing them, should leave the `onError` callback unset. Second, after disposing, a plain `UdpClient` should be able to bind the same LAN address and port without sharing it.